The UFO event generator still hard-codes bare numbers for item and building IDs. Money, energy and diamond rewards, the wheat fallback for order items, the warehouse building-type lookup and the diamond entry in the token list all use literals such as 2, 8, 3, 100 and 6. A few local names are also misleading or misspelled, such as a UFO variable with a stray "2" suffix and an ingot list named as if it held ingredients. Please make this code readable and consistent with the named IDs used elsewhere, without changing what the generator does in the game.

The generator mixes two styles. Some places already use named IDs: the ingot list uses ItemConfiguration.ITEM_IRON_INGOT and its siblings, and the token list uses ITEM_BRICK, ITEM_ROOF_TILES and ITEM_BOLT. Other places pass raw integers. Order rewards use item_id = 2 for money and item_id = 8 for energy. The random extra reward and the token list use 3 for diamonds. Another reward uses 2 for money again. The order fallback is new GeneratorItem(100, 3), and the warehouse capacity lookup calls GetBuildingsByType(6). A reader has to know the ID tables to tell what any of these are. The token list makes the problem obvious: three named constants followed by a bare 3.

I'll replace each literal with the constant that names it. Money becomes ItemConfiguration.ITEM_MONEY, energy becomes ITEM_ENERGY and diamonds become ITEM_DIAMONDS. The wheat fallback becomes ITEM_WEAT, which is the spelling of the existing constant and is used as is. The warehouse type becomes BuildingConfiguration.BUILDING_TYPE_WAREHOUSE. I'm using the constants the project already defines rather than adding file-local consts. Local copies would duplicate the source of truth, and the IDs could drift apart if the configuration ever changed. Reusing the existing classes is also the pattern the rest of this file already follows.

The main risk is a wrong mapping. Before I touch each site I need to confirm that ITEM_MONEY is 2, ITEM_ENERGY is 8, ITEM_DIAMONDS is 3, ITEM_WEAT is 100 and BUILDING_TYPE_WAREHOUSE is 6. The context backs up some of these. The lookup reads specific_1 as the maximum order item count, which fits a warehouse. The reward that uses GetDailyReward(4).item_count is money-like. Still, the definitions are what decide it. I'll check them directly and not trust that context. A constant that differs from its literal would quietly change rewards or order sizes.

Two renames go along with this. In the branch that appends a UFO once currentTime >= the last UFO's finish_time and the count is below UfoCount, the local newUfo2 becomes nextUfo. That name says what it is: the next UFO, scheduled from the previous one's cooldown_end_time. Every use has to change with it: the start, finish and cooldown assignments, the Add call, and the end_time assignment when the count reaches UfoCount. In the random reward branch for level >= 15 and randVal < 75, intgredientIds is misspelled and inaccurate, since the list holds only ingots. It becomes ingotIds in both the declaration and the random indexing. Both names are method-local, so nothing outside the file is affected.

Nothing about control flow, random ranges, weights or the XP calculation should change. The conditions, Random.Range bounds and arithmetic all stay exactly as they are. Because the constants are compile-time names for the same integers, the compiled behaviour should be identical as long as the values match.

For testing, the useful checks pin down values rather than structure. A test should assert that the order reward list alternates money and energy entries with the expected item IDs and counts. It should also assert that a diamond reward carries the diamond ID, and that the fallback order item is wheat with count 3 when no produced items qualify. A simple guard test comparing each constant to its former literal would catch any mismatch. Running the game and triggering a UFO event should show the same rewards as before.